On the credits screen, the links to Zentavel, the Apache licence, the MIT licence and Unity work only in the Spanish credits. When English is selected, those links should open the same addresses. The credit-link test should check both languages, not only Spanish.

The scene setup builds two credit screens, pantallaCreditos and pantallaCreditosEng. The Zentavel, Apache, MIT and Unity buttons, each wired to the matching OpenURL handler, are created only under pantallaCreditos. The English credits screen therefore has no link buttons. The current test clicks Creditos and the four links without choosing a language, so it never checks the English path. I will build the same four buttons under both screens by looping over them, all sharing the one OpenURL component. That is simpler than adding a second OpenURL instance or copying the four lines.

The test becomes a theory that first clicks ESPlang or ENGlang and then runs the same clicks. It should check that every expected url line appears for both languages. What "click Zentavel" resolves to when two buttons share a name still needs a look. It probably picks the active one, which is what makes the English case a real check.